The permission data contract's parameter wrappers (visa request, open jobs, gross salary, emergency contact, inactive reason, visitor request, event request, QR-code parking) each hand off to the chain-of-command helper through an entry with a short, meaningless name such as oft or ogа-style codes. Nothing ties a wrapper to its helper entry except that opaque name. A wrong pairing would be easy to miss and hard to trace. Each wrapper should reach the helper entry named after the method it wraps, so readers can follow the dispatch. Behaviour must stay exactly as it is.

Each of these wrappers follows the same pattern today. It fetches a call stack with this.jvu, passing the method's own name as a string, and pushes 0. It then returns the result of a static call on DRABETROPermissionDC.DRABETROPermissionDCCoCHelper, passing this, the incoming value and _useCurrentValue. A finally block follows. The only thing that differs between the eight methods is the helper entry: oft for parmVisaRequest, ofu for parmShowOpenJobs, and so on through oga for parmQRcodeParking. Those names say nothing about which parameter they serve, so the wrapper-to-helper mapping can only be checked by opening the helper.

The comment around the stack lookup matters here. The stack is found by method name, and a name mismatch silently sends every call straight to the original. The same kind of mismatch between a wrapper and its helper entry would be just as silent. I want each helper entry to carry the name of the method it dispatches for. Then a wrong pairing shows up on reading, and searching for a parameter name finds both sides.

Related wrappers elsewhere use a wrap prefix, for example wrapparmInq_LeaveChart. The obvious alternative is to follow that here. But the call has to match whatever the helper actually declares for these eight. I plan to use the bare method names: parmVisaRequest, parmShowOpenJobs, parmShowGrossSalary, parmShowEmergencyContact, parmInactiveReason, parmVisitorRequest, parmEventRequest and parmQRcodeParking. That choice needs a check against the helper class before I commit to it.

A static helper method sharing a name with the outer instance method should not clash. It lives in the nested class and takes the instance as its first argument. I still want the compiler to confirm that no overload becomes ambiguous.

Only the called name changes. The jvu string, the Push(0), the argument order and the finally block all stay as they are. In particular, the helper still receives the value already resolved by the _useCurrentValue check, not the raw argument, as the existing comment requires. Any other callers of the old short names, in the helper or elsewhere, need a search so that none are left pointing at entries that no longer exist.

Tests should pin down that each of the eight wrappers returns the same value as before, both with no extensions registered and with one registered for the instance's type. They should also confirm that the call stack entry pushed by each wrapper is popped again, even when the helper throws.